Two problems in the route job screen. First, restarting Bluetooth connection monitoring can leave the old monitor running next to the new one, because the stop flag is reset before the old thread notices it. Duplicate monitors can then react to the same printer or scanner state. Only one monitor should ever be active. Second, when capturing a customer signature fails, the loading dialog stays on screen behind the error message. It should be dismissed.

The start method sets `killBluetoothConnectionThread` to false and spins up a new background thread running `CheckBluetoothConnectionThread`. That loop only checks the flag once per pass, and per its own comment it can run up to 10 more seconds after the flag is set. So if a stop is requested and a restart follows within that window, the old thread sees the flag false again and keeps looping. Two monitors then run side by side. A second flag or a join would either block the UI or still race. Instead I'll keep a volatile `bluetoothConnectionThread` field holding the newest thread, assigned before `Start()`. The loop condition will also require `bluetoothConnectionThread == Thread.CurrentThread`, so any superseded thread drops out on its next check. Assigning before start keeps the new thread from failing its first check. A superseded thread may still finish its current pass; that is acceptable. A test should start the monitor twice quickly and confirm only the latest thread keeps iterating.

Separately, the catch block in `OnCaptureCustomerSignature` broadcasts the error and the message dialog but never calls `View.HideLoadingDialog()`. That is probably why the spinner lingers, so I'll hide it there first.